Internal code calls the matrix helpers through the terse names sMxT and sMx, which makes transpose-and-convert logic hard to read across the add-in. Internal callers should use descriptive names instead. The worksheet functions sMx and sMxT must keep their names and behaviour, so existing spreadsheets keep working.

sMxT is a safe replacement for Application.Transpose. A scalar comes back unchanged, and anything else is copied into a new array with rows and columns swapped. sMx reads a range's value safely and returns 0 for a missing argument. Both are called all over the code: in ByCol and AsCol handling, in the ReDim Preserve workaround that transposes, extends and transposes back, in the bind-columns routine, and in AddinModule, where vTenor and vFC are transposed into one-row blocks. I can't just rename them, because sMx and sMxT are also the names users type in cells. So I'll move the implementations to Transpose and AsArray and keep sMx and sMxT as thin wrappers that forward to them.

In AddinModule I'll switch the vTenor and vFC calls to XLLContainer.Transpose. Every other internal caller gets the same switch. Any call site I miss still compiles through the wrappers, so a missed spot isn't a correctness risk. Tests should check that Transpose returns scalars unchanged and swaps dimensions on a 2-D array, that AsArray returns 0 for a missing argument, and that the sMx and sMxT worksheet functions give the same results as before.